When the autofocus Z motor is connected, the autofocus center should come from the Z2 position whenever the active Z2 device is that autofocus motor. Right now it checks against the Z-series motor instead, so the wrong position can be used as the autofocus center.

GetAutofocusCenter only proceeds when AutofocusZMotor.IsConnected, and it starts with zMotorPosition as the center. It switches to z2MotorPosition when ActiveZ2Position.DeviceName matches ZSeriesZMotor.DeviceName. That is inconsistent: the gate concerns the autofocus motor, but the Z2 decision concerns a different motor. The existing comment even points out the mismatch. When the autofocus motor is the active Z2 device and the Z-series motor is not, the center stays at the Z position when it should move to Z2. The reverse case is also wrong.

The fix is to compare ActiveZ2Position.DeviceName against AutofocusZMotor.DeviceName and to update the comment to match. The function still returns the same types, and the other branches probably stay as they are. A test should set the active Z2 device to the autofocus motor and expect the Z2 position. It should then set the active Z2 to the Z-series motor, with different device names, and expect the Z position. Device names that are identical or empty probably deserve a check.